Opening the achievements screen during a live broadcast is a problem, because entering it can stop the broadcast. Callers should get one shared check: show the achievements when nothing is live or the broadcast is paused, and show the existing warning dialog otherwise. Callers also need a simple "not supported" message dialog for video hosting features that are unavailable.

The utility already has dialog factories such as CreateDialogAchievementEnter, built the same way as the others with textData.Get. What is missing is a single guard that decides between that warning and actually opening achievements. Without it, each caller would have to repeat the VideoHostingManager query. The condition to reproduce is publishing being active and not paused, i.e. IsPublising() && !IsPublishingPause(). A paused broadcast should let the user through. I keep the odd spelling IsPublising because that is the manager's method name. I take the show action as an Action so the helper stays free of UI navigation and callers pass their own opening code.

I also add CreateDialogNotSupported. It follows the existing small-dialog pattern: size S, OK button, title "Common_0021", button "Common_0004", body "VideoHosting_0068". Call sites elsewhere still need updating to use these helpers. A test should confirm three cases: the callback runs when nothing is live, it runs when the broadcast is paused, and only the dialog appears during an active, unpaused broadcast.